Two canvas bugs. While I'm typing in a text box, pressing the keys that move or delete canvas items moves or deletes the whole box instead of editing its text. Also, dropping something that isn't text onto the canvas, such as a file, should do nothing instead of misbehaving.

ContentControl_KeyUp is attached to each text item's border and switches on e.Key to move or delete the ContentControl. The comment claims that using KeyUp rather than PreviewKeyUp keeps keys the TextBox handles from reaching it. That assumption doesn't hold. The TextBox probably handles the key's KeyDown, but the KeyUp still bubbles from the inner TextBox to the border. So editing keys typed inside the box are treated as move or delete commands. Swapping to PreviewKeyUp wouldn't help. The cleanest fix is to skip the handler when e.OriginalSource is a TextBox. Keys raised on the focused border itself then still move or delete it. I'll rewrite the comment so it describes this behaviour.

mainCanvas_Drop currently reads the drop position and carries on, probably expecting text data. A drop of files or other formats probably fails later. An early return when DataFormats.Text isn't present fixes that.

Tests should cover four cases. A navigation or delete key in a TextBox leaves the item in place and its text edits normally. The same key with the border focused still acts. A file drop changes nothing. A text drop still works.